The settings UI tests carry their own private copies of small helpers: a temp-folder maker, a one-colour JPEG writer, a recursive control finder and walker, an error-message lookup and a minimal PDF builder. Near-identical copies live in other test classes too, such as the item and compound-object tests. Fixing or improving one copy leaves the others behind, and each class drifts. I want these shared chores done once, in common test support, with every test class using the same code. The tests' behaviour and what they assert should not change.

The settings test class now defines several private statics. `newFolder` creates a temp directory named "solrinor-settings-" plus a full GUID. `writeJpeg` fills a Bitmap with one colour and saves it as JPEG. `allControls` yields every descendant control depth-first. `control<T>` returns the first descendant of type T whose Name matches, or any T when the name is null, and returns null when nothing matches. `errorMessage` reads a string from the "SOLRINOR.Resources.ErrorMessages" resources. `onePagePdf` builds its PDF inline, writing the header, objects, xref table and trailer into a StringBuilder. The item tests repeat the same kind of folder, control-walking and JPEG code, and the compound tests have their own page-image maker. The cause is simply that each class grew its own helpers.

The model-side helper class already has `NewDirectory`, so I will extend it rather than start a parallel class. `NewDirectory` gets an optional prefix that defaults to the old "solrinor-test-" value, so existing callers keep their folder names and this class passes "solrinor-settings-". The suffix there is the first 12 GUID characters rather than the full GUID. That still gives unique throwaway folders, and nothing here depends on the name length. I am also adding `WriteJpeg`, `ErrorMessage` and `PdfFromObjects`. The PDF builder has to produce exactly what the inline code did: "%PDF-1.4", numbered objects, ten-digit xref offsets and the trailer with /Size and /Root 1 0 R. The page-count and thumbnail tests depend on that output being a valid PDF.

The control helpers are UI-only, so they belong with the workspace support rather than the model helpers. They will be `FindControl<T>` and `AllControls` in `WorkspaceSupport`, brought into this file with `using static` so call sites stay short. `FindControl<T>` must keep the old semantics exactly: depth-first order, a parent is checked before its children, a null name means the first control of that type, and null is returned when nothing is found. Calls like `FindControl<ListView>(dialog, null)` and `FindControl<TextBox>(dialog, null)` rely on the first match being the right one. A different traversal order could quietly pick another control.

I am not turning these into extension methods or a base test class. A base class would tie fixtures together, and plain static helpers already match how `ModelSupport` is used. Once the helpers move, the `System.Drawing.Imaging` import and possibly others may become unused in this file. `System.Drawing` is still needed for `Color`. `closeMessageBoxes`, `addItems` and the index-search helper at the end stay private, since they are specific to this class and are not being moved.

Other files change along with this one. The item tests switch to `ModelSupport.NewDirectory("solrinor-items-")` and `AllControls`, but keep their own EXIF-tagged `writeJpeg` overload for now. The compound tests use `ModelSupport.MakePageImages` in place of `makePages`. Any remaining private copies in the project still need a look, so they can be removed where they duplicate the shared versions.

The tests themselves define success, and none of their assertions change. The derivative-settings test still expects width 800 and quality 55. The watermark test still expects exactly one message containing the "NoImageRightsNameSpecified" text. The template test still expects the "creato" value. The thumbnail-map test still needs a PDF that parses as one page. If all of these pass unchanged, the shared helpers behave like the old private ones: matching control lookups, a resource string that resolves, and a valid PDF.